Generating a profile from a map fails or produces a profile under the wrong identity: the profile's name and its UUID appear to be swapped when handed to the native profile generator. Generating a profile should work, and the resulting name should read back correctly.

Right now the generate-profile path logs the manifest path and then calls ProfilerApi.mkt_GenProfile with this.mapuuid first and this.mapName second, followed by _manifestPath, this.au and 1. The native entry point takes the name before the UUID, so the two arguments arrive swapped. The generator then probably records the UUID as the profile's name, or rejects the call outright. Both values are plain strings, so nothing catches the mismatch at compile time. The fix is to swap the two arguments back into the expected order. The rest of the call, the return code handed to MotEntity.Create and the error binding stay as they are.

I'd rather correct the call site than reorder the parameters in the import, because other callers may already rely on that declaration. That still needs a look. A test should generate a profile from an .rmf manifest through the profiler API, then check that GetName and GetVersion return the manifest's values, that IsProfiled is true for that name, and that CheckProfile reports no differences.